In the Modbus slave register dialog, pressing OK with a bad register entry, such as a non-numeric or out-of-range address, wipes the existing register list partway and still closes the dialog. Invalid input should leave the saved registers untouched and keep the dialog open, so the user can correct it without losing their configuration.

Right now the OK handler calls modbusSlaveRegisters.Clear() first. Then it converts each row in modbusRegistersPanel1.RegisterItems with Convert.ToUInt16 and adds the result straight into the live list. If any row's text fails to convert, the exception is thrown midway. The catch block logs it and sets myParent.ExceptionHappened, but by then the list holds only the rows before the bad one. The dialog probably still closes with OK, so the user never gets a chance to fix the entry.

I'll build the registers into a local list first and only swap the contents in with Clear and AddRange after every row has parsed. That makes the update all-or-nothing. In the catch I'll set this.DialogResult to DialogResult.None so the form stays open. I'm assuming the button's DialogResult is what closes the dialog; that's worth confirming in the designer.

A test should put a bad value in a middle row, press OK, and check two things: the original registers are unchanged, and the dialog is still open. A second check should confirm that valid input still replaces the list exactly.